After an interstitial is shown and closed, nothing reacts to the close. The same goes for a rewarded video, whose close handler currently does nothing. A second interstitial or a second rewarded video cannot be shown reliably in the same session. Both ad types should recover after being closed, so players can see, and be rewarded by, more than one ad.

In AdManager's setup I create the InterstitialAd and load it, and I load the reward video and hook only OnAdRewarded. Interstitial_onAdClosed exists but is never subscribed. HandleRewardBasedVideoClosed is not subscribed either, and its body is empty. So closing either ad goes unnoticed, and the one-shot ad objects are never refreshed. Subscribing to the SDK's OnAdClosed events is the natural hook. For the interstitial, I expect Interstitial_onAdClosed to set the closed flag and clear the loaded state. For the video, I'll request a new ad inside HandleRewardBasedVideoClosed, reusing request2 and RewardVideoAdId. I'm not reloading eagerly inside the Show methods, because the close event is the moment the ad is actually spent.

Adsmanager has the same gap and needs the same subscription to InterstitialAd_onAdClosed. I still need to check that each handler's body matches the flags the tests expect. Tests should assert that after showing an interstitial, IntersititialClosed is true and InterstitialLoaded is false. For Adsmanager, interstitialClosed should be true and interstitialLoaded false. Showing a second reward video after resetting Givehim should grant the reward again.